When an update request for a flux diagram arrives with a body but no FluxDiagram in it, the endpoint fails with an unhandled error instead of rejecting the input. Such a request should get a clean bad-request response so clients see their mistake rather than a server fault.

Right now UpdateFluxDiagram guards only the request object itself with IsNotNull. It then calls request.FluxDiagram.ToItem() straight away. A body like one carrying only FluxDiagramToUpdateId, with FluxDiagram missing or null, gets past the guard. The ToItem call then throws a null reference error. The caller sees a server error for what is really bad input. I could extend the IsNotNull style to the nested property. But that helper probably throws, and so it would likely still surface as an exception rather than a 400. An explicit check that returns BadRequest() before any call to fluxDiagramManager states the intended response directly. It also matches the null check being added to SaveDefinition.

I keep the IsNotNull call on the request itself as it is. When FluxDiagram is present, the success path is unchanged and still returns the existing response. A test should post a request whose FluxDiagram is null and assert that the result is BadRequest and that UpdateFluxDiagram on the manager is never invoked. A second test should confirm a valid request still reaches the manager with the converted item and the given id.